The map screen currently has a standalone "FreeBoost" button with its own cooldown timer. This duplicates the start panel's "TakeBoost" ad button, which grants a random boost with no cooldown at all. The cooldown should apply to the boost a player takes before a level instead. After using TakeBoost, the button should be disabled and should show a countdown the next time a level's start panel opens. The separate map button should go away. The pause panel's "Map" button should also start hidden, like the X2 and Revive buttons, rather than being visible from the start.

The scene builder creates the start panel's TakeBoost through AdButton. That helper adds a MyAdsShow to a fresh button, wires the rewarded event to random.addRandomBoost, and returns nothing. The cooldown logic already exists in AddBoostCooldown. In the map scene it is attached to a plain FreeBoost button: its useWithCooldown is a persistent listener on onClick, and it is given the button, a "Timer" label, a "Ready" node to disable and an inactive "Cooldown" node to enable. I am moving that wiring onto TakeBoost, so the map scene no longer builds FreeBoost. Rather than fetch the button again by name, I make AdButton return the Button component from the ad object. It is the only place that knows which object it made, and changing the return type costs the other caller nothing.

The cooldown starts on click, not on the rewarded callback. That matches how FreeBoost worked. Whether a skipped ad should still start the cooldown is worth a later look. The Ready and Cooldown children sit under the ad button next to MyAdsShow's "Waiter" node. AddBoostCooldown toggles only the objects it is given, so the waiter should be untouched, though I'll check that it doesn't clash visually. In the pause panel, I pass false for Map so it starts inactive. Other code probably shows it on level completion, and I need to confirm it is shown wherever the player needs to leave.

The map test that clicked Canvas/FreeBoost has to follow the new flow. It saves enough progress to open a level, enters Level1/Slot1 and clicks StartPanel/TakeBoost. It then finishes the level, returns through PanelPause/Map and opens Slot2. The test should assert that TakeBoost is disabled and that its Timer reads within the expected window. This pins down two things: the cooldown survives a scene change, and the Map button is reachable after completion.